The WPF application class sits in a namespace that has the same name as the class, so every view that reaches the service provider must write the doubled `App.App` cast. The application class should live in the root UI namespace, so views can write a plain `App`. The text-expansion page must still build and should keep offering its execution-mode choices, including the AutoHotkey one, after the shared options helper's parameter changes.

TextExpansionView gets its view-model, the key-combo capture service and the IScriptCatalog by casting Application.Current to `App.App` and reading Services. This happens in both constructors. The cast needs `using Input.Observer.UI.App`, because the class is declared in a namespace that shares its name. I am moving App into `Input.Observer.UI`, the same place the new pages such as ConsolePageView, GeneralPageView and PluginCatalogWatch already expect it. This view is under `Input.Observer.UI`, so a plain `App` resolves to the class and the namespace import is no longer needed. I could have kept the namespace and added an alias instead, but that would leave the name clash in every other file. Fixing the declaration once is cleaner. While I am in the usings, `Input.Observer.Config.Core.Values` looks unused here, so I drop it. The compiler will tell me if anything still needs it.

ActionEditorOptions.ExecutionModeChoices now takes `includeAhk` in place of `includeAuto`, so the page's ExecutionModeOptions call has to change with it. I still need to confirm what the helper returns for `includeAhk: true`, so that this page's choice list is what users expect and the AutoHotkey mode is among them. Every other view that casts `App.App` needs the same edit. The XAML `x:Class` for App and any `clr-namespace` references to it need checking too. A test should build the text-expansion page and assert the exact set of execution-mode options it exposes.